The natural-sort helpers in SortingExtensions for the file tree get their comparer from a call to `a.A()`. That name says nothing about what it returns, and readers cannot tell whether each call builds a fresh object or shares one. Every ordering method (OrderBy, OrderByDescending, ThenBy, ThenByDescending, and each one's string-only overload) should visibly use a single, clearly named natural string comparer that is shared. Sorting results must not change. This matters because file and folder names should sort naturally and predictably, and the code should show that plainly.

Today all eight helpers in SortingExtensions pass `a.A()` as the comparer to LINQ's OrderBy, OrderByDescending, ThenBy and ThenByDescending. Four take a string selector and four take `s => s` for plain strings. The name `a.A()` is unclear. I can't tell from here whether it makes a new comparer on every call or returns a cached one. Anyone maintaining the natural ordering has to go find that helper before trusting it. The ThenBy pair also has a summary comment saying these methods only break ties left by earlier keys, so the comparer has to behave the same at every level of a chained sort.

My plan is to pass `NaturalStringComparer.Instance` everywhere instead. A single static instance makes the sharing obvious and avoids building a comparer on each sort call. It also names what the comparison does. A stateless comparer is fine to share between sorts. I thought about keeping a factory method with a clearer name, but a singleton property is the usual .NET pattern for comparers and fits better.

That comparer type and its `Instance` member need to exist elsewhere in the project. Its comparison logic should probably match whatever `a.A()` produced, so I need to check that before swapping them. After the swap, any remaining callers of `a.A()` need a look too. For tests, I would check that names like "file2" sort before "file10" in both directions, and that NaturalThenBy keeps the primary key's order while breaking ties by natural order. Null or empty strings should get some defined order, and the comparer's rules, which are still to be confirmed, should settle that.